In Module1, some parameter and local names say nothing about their role. The destructor helpers `auv` and `aux` take a parameter `A_0` that is really a flag word: bit 0 decides whether the object's memory is freed. The overflow-checked multiply helpers, such as `awv`, keep their 64-bit product in a variable called `num1`. The summary comment on `auv` even has to say "bit 0 of A_0". I want these names to describe what the values mean, so the code and its comments are easier to follow. Behaviour must not change.

`auv` always destroys the ShapeData contents through `acu`. It then calls `delete` on the object only when `(A_0 & 1U) != 0`, and returns the pointer either way. `aux` does the same for CommandData: it first releases the member buffer at offset 4 through `ahp`, then frees the object under the same bit test. Naming that parameter `flags` matches how it is used. The summary comment on `auv` names the parameter, so it must change in step to "bit 0 of flags", or the doc will point at a name that no longer exists.

In the two multiply helpers, `num1` holds `(ulong)iLeft * (ulong)iRight`. It is compared against 4294967295UL; anything above that returns -2147024362, and otherwise it is narrowed into `*piResult`. The name `product` says exactly what it is. I could also pull the repeated multiply into a shared helper, since `awv` and the one above it look identical. But that would change structure, not just names, and that is outside this task. Other Module1 files are getting the same treatment (`chars`, `resourceId`, `isResourceId`), so renaming alone stays consistent with that work.

Only names are touched. The conditions, the boundary constant, the error code and the return values all stay as they are, and these are locals or parameters, so no callers change. A test should pin down the existing behaviour. For the multiply: 65536 * 65536 returns the error code and leaves `*piResult` unchanged, and a product at or below uint.MaxValue is stored with a return of 0. For the destructors: memory is freed only when bit 0 is set.